When a sale is paid with a manual invoice, checkout still runs the cash/card delivered-versus-net check and blocks or misbehaves. Separately, the invoice-grid check compares against the gross total instead of the net amount to pay, so discounted sales are wrongly rejected. Both need fixing.

Near the top, once nroMesa is read from gridDetalle, the code re-checks delivered cash against the net amount whenever PagoEfectivo or PagoTarjeta is set. If a manual invoice (PagoFacturaManual) is also in play, that check makes no sense, because the money is accounted for by the invoice rather than the boxes. So I'll add a condition that skips the block when PagoFacturaManual is true. Cash or card alone should behave as before.

The invoice-grid validation sums column 4 of gridFactura and compares it with Convert.ToDouble(txtTotal.Text). The amount that actually has to be covered is the net (txtNetoPagar), which can be lower after discounts. Comparing against the gross total rejects valid invoices. I'll compare against txtNetoPagar through TipoDouble rather than Convert.ToDouble, since the rest of the file probably parses formatted amounts that way. Tests should cover three cases. First, a manual-invoice sale combined with cash skips the delivered check. Second, invoices equal to the net but below the total pass. Third, invoices below the net still fail.